The test files label their subjects and sections with numbers like "Jobs 19 to 22" and "Job 20: conversations". These numbers mean nothing to anyone reading the tests without the list they came from. The TownspeopleTests file and the other test files should describe what they cover in plain words, so a reader can tell what each section covers from the file alone.

The header comment of TownspeopleTests opens with "Jobs 19 to 22" before it lists the townspeople and their chats, the mayor's conversations, adoption and the family, town features and travelling sellers. Each section divider repeats a number, as in "Job 19: the townspeople" or "Job 22: town features". The numbers point to an outside list that someone reading the tests does not have, so they only add noise. Every divider already carries a short plain description after its number. I can drop the number and keep that description, and the header can start straight from its list of subjects. I considered keeping the numbers next to longer descriptions, but that still leaves a reference a reader cannot follow.

The same numbering runs through the other test files, including StartAndSaveTests, WalkClockWeatherTests, HomeTests, MenuTests and OnlineTests. Some of their dividers are only a number, such as the "job 29" rule in MenuTests, so those need words written for them. Inline remarks like HomeTests' "(job 18)" about sitting on a chair should also go. I still need to search the rest of the project for leftover "job" references. Only comments change here, so no test behaviour moves and there is nothing new to test. The one check is that the suite still compiles and passes.